The mining bit extends in the wrong direction when the tool is not facing its default orientation at load, because its offset depends on how the object faced in the world then. Mining collision effects also linger when the branch that updates them is not taken. Both should behave consistently.

In Awake, miningBitStartPosition comes from miningBit.localPosition, which is in the parent's space. miningBitExtendedPosition comes from miningBit.forward * -1, which is a world-space direction fixed at load time. Mixing the two only works if the hierarchy happens to be unrotated in the world when Awake runs. I want the offset in the same space as the start position, so I build it from miningBit.localRotation * Vector3.forward, negated. The parent's InverseTransformDirection of the world forward would also work, but using the local rotation directly is simpler and does not depend on world orientation at all. How the extended position is combined with the start position later still needs a look, to confirm both are used as local positions.

Further down, the collision effect and ammo particle colour logic only runs inside the outer if. When that condition is false, nothing turns the effects off, so they probably stay visible. Adding an else that calls DisableMiningCollisionEffects fixes this. A test should load the tool while the player is rotated and check that the bit extends along its own back axis. It should also check that the effects stop once the outer condition fails.